Nothing tests what happens when a page comment is saved a second time under an id that already exists. Saving under an existing id should update that comment rather than add a duplicate. A reviewer who corrects a redaction note must then see one comment carrying the new text.

The repository offers CreateOrUpdateDocumentCommentAsync on IPageCommentRepository, and the name promises an update when the id already exists. No test in DocumentJobTests checks the update branch. If that branch is wrong, the query would probably return two comments or keep the old text. Either way a reviewer would see a stale redaction instruction. I want to pin down the behaviour end to end: create the comment through the existing AddCommentAsync helper, then save a PageComment with the same Id, DocumentId, DossierId and page but new CommentText.

I read the result back through GetPageCommentsQuery rather than straight from the repository. That is the path users actually see, and it catches duplicates as well as a missed update. Paging is 0 with a size of 10, sorted by PageNumber, so one comment is well within range. The assertion expects exactly one comment whose text is "Naam en adres lakken". I still need to check whether the update path also rewrites Creator and TimeStamp, but the test does not assert on those.